When this handler parses the incoming JSON, it reads the CardNo, UserName and NewPassword fields through one variable named objRuleType. These fields have nothing to do with rule types, so the name misleads anyone reading the code. The variable should get an accurate name, and the behaviour must stay exactly the same.

The handler reads three optional keys from dicJsonToObject: "CardNo", "UserName" and "NewPassword". For each one it checks ContainsKey, falls back to null, and if the value is non-null it calls ToString into strCardNo, strUserName or strNewPwd. All three reads reuse a single object variable called objRuleType. The name was probably copied from another handler that parses rule types, and here it suggests the wrong meaning. The same kind of cleanup is going on across the project: names like cardid_all, muzktjson and the single-letter bytes in GetTimeSpan are being replaced with descriptive ones.

I'll rename it to the neutral objValue and keep reusing one variable for the three reads. Splitting it into three separately named variables would also work, but it would change the shape of the code for no gain. This is a rename only: the null checks, the key strings and the assignments stay as they are, and objMode is left alone. A test would confirm that missing keys still leave the strings at their defaults and that present keys are copied through unchanged.